The synchronous legacy SMI client no longer matches the current SMI vocabulary, and it reports the port cycle time wrong. It still uses the old port-error and transmission-rate names. Its event and handler signatures also do not line up with nullable reference types. The cycle time from the master is passed along as if it were milliseconds, but the master counts in 100 µs units, so the reported value is ten times too large. I want the sync client brought into line with the async client and the codec. It should raise the same port error, default the rate and revision sensibly, and convert the cycle time correctly, so that callers see consistent results whichever client they use.

Today LegacySmiClient rejects a wrong port with SmiErrorCode.PortNumberInvalid against ArgBlockId.PortNumber. The async client is moving to PortNumInvalid against ArgBlockId.JobError, and the codec is moving to the spec-style names (Deactivated, IolAutostart, ArgBlockValOutOfRange, PortConfigList). So the sync client has to throw the same pair, or callers branching on error codes will see different failures depending on which client they hold. The events event and the OnEventsRead sender are declared non-nullable. The event is null until someone subscribes, and the sender can be null, so I am marking both nullable to stop warnings and describe what actually happens.

The real bug is the cycle time in the port configuration read. GetMasterCycleTime returns 100 µs ticks, yet the value goes straight into CycleTime.FromMs. Dividing by 10.0 converts ticks to milliseconds before encoding. I use 10.0 rather than 10 so that sub-millisecond values are not truncated before FromMs encodes them. The conversion stays inside the existing try, so a failed read still leaves 0. GetPortStatus keeps reporting the raw value clamped to a byte, and I will say so in the comment so nobody "fixes" it by accident. The async client gets the same /10.0 treatment.

In the port status path, the rate default becomes TransmissionRate.NotDetected, matching the async side. The revision default becomes default(RevisionId), which is 0 meaning no device, instead of the old noDeviceConnected member. The async client defaults to V11 here, so the two clients still differ on revision outside Operate. I am leaving that alone for now, but it needs a look. Tests should pin down three things. A wrong port throws PortNumInvalid with JobError. A master cycle time of, say, 100 ticks reads back as the CycleTime encoding of 10 ms. A failed cycle-time read yields 0.